The backward-compatibility conversion between BPMN models and XPDL activities still builds and inspects several XPDL elements through the older XPDL entity namespace. Affected elements are extended attributes, input and output sets, tasks and their receive/send parts, loops, loop conditions and expressions. Other parts of the persistence layer now treat these elements as XPDL 2.2 types. The BPMN → XPDL writer should produce, and type-check against, the same XPDL 2.2 types that the readers expect. Otherwise `is` checks and casts on `ActivityItem` and `Loop.Item` no longer line up, and loops, task details and data sets are silently dropped or cause failed casts.

Right now the BPMN → XPDL writer creates `PrireNor.PM.BusinessEntities.XPDL.InputSet`, `Input`, `OutputSet`, `Output`, `InputSets`, `OutputSets`, `Loop`, `LoopStandard`, `ExpressionType` and `ExtendedAttribute` objects. It also tests `Implementation.Item` against `XPDL.Task` and casts `Task.Item` to `XPDL.TaskReceive` or `XPDL.TaskSend`. The readers that consume these same activities are moving to the XPDL22 versions: their `is` checks on `Loop.Item` now look for `XPDL22.LoopStandard` and `XPDL22.LoopMultiInstance`, and their task checks look for `XPDL22.Task`. If the writer keeps the old types, the two sides disagree. A loop built as `XPDL.LoopStandard` would fail the reader's check, and the loop data would just disappear without any error.

So the job is mainly making types consistent. Every place in this file that builds or checks one of these elements should name the XPDL22 type. That covers the input/output set loops, the return type and list of `SaveExtendedAttributes`, the service/receive/send/script task branches, the standard and multi-instance loop setup, and `createXpdlExpression`. The `XPDLExtendedAttribute` and `LoopMultiInstanceData` aliases move to XPDL22 too. That way `new LoopMultiInstanceData()` and the later `is XPDL22.LoopMultiInstance` check refer to the same type. If they differed, the freshly created item would fail its own type check and the multi-instance settings would never be written.

I'm deliberately not moving everything. `Implementation`, `TaskService`, `TaskScript`, the implementation enums, `LoopLoopType`, `LoopMultiInstanceMI_FlowCondition`, `ActivityStatus` and the event types stay on the old namespace. The reader files keep `XPDL.Implementation` and `XPDL.TaskService` as well, so I follow that same split rather than changing everything at once. That means `task.Item` in the service and script branches, now typed on `XPDL22.Task`, still gets cast to the old `TaskService` and `TaskScript`. Whether `XPDL22.Task.Item` can actually hold those objects depends on the entity definitions, and I still need to check that. It's a good idea to go through the other XPDL22 classes the same way. For example, whether `XPDL22.Loop.LoopType` is really typed as `XPDL.LoopLoopType`, and whether `XPDL22.LoopMultiInstance.MI_FlowCondition` uses the old enum, need checking against the entity code.

While I'm here I'll remove imports that are no longer used: the `BaseExtendedAttribute` alias, the timer and namespace aliases, `BPMN.Properties`, `Commons.Configuration` and the `CustomProperties.Persistence` namespace. They can hide ambiguity between the two XPDL namespaces, and the readers are being cleaned up the same way. I should recompile to make sure none of them was still needed somewhere further down the file.

Behaviour should otherwise stay the same. Sets are still emitted only when `InputSets.Count > 0` or `OutputSets.Count > 0`. An input or output whose `ArtifactRef` is null is still skipped, even if that leaves an empty array. An existing script is still never overwritten. `SaveExtendedAttributes` still returns an empty array, never null. All of this needs checking after the change, because the rest of the process writer and serializer has to accept the XPDL22 objects. The `xpdlActivity` properties (`InputSets`, `OutputSets`, `Loop`, `ExtendedAttributes`) have to be typed as XPDL22, or the assignments won't compile.

Tests should run a round trip from BPMN to XPDL and back. A standard-loop activity should come back with its counter and condition. A multi-instance activity should keep its ordering, flow condition and complex condition. Receive tasks should keep `Instantiate`, send and service tasks should keep their implementation, and a script task should keep its script. An activity with a set containing one unreferenced input should keep an empty input array. Serializing the written XPDL should also still produce valid output.